Two problems in the room scene need fixing and pinning with tests. While the cat status panel is open, its cat icon sprite is rebuilt every frame, so the drawn sprite never settles; it should stay the same and still be right when the panel is closed and reopened. Also, once the first message is dismissed, a later message should reappear in its normal place at x = 0, and closing it must not log an exception.

In MainShow.Update the BCatIcon renderer gets a fresh Sprite.Create from the loaded texture on every frame, whether or not the cat shown has changed. I'll rebuild the sprite only when the icon name changes, and clear the remembered name in OnEnable so reopening the panel always redraws. Checking the sprite's name would not catch the churn, because every rebuilt sprite carries the same "Cat1Icon" name. So the status test grabs the sprite object, waits 0.5, and asserts Assert.Same on the renderer's sprite. Closing with StatusClose and clicking Cat11 again then checks that the name is still "Cat1Icon", which covers the reset.

For messages, BtnMove's name table has an empty string in slot 7, where "MessageSprite(Clone)" probably belongs. The button-move handling likely never finds the message sprite, so a later message starts out of place and closing it throws. I'll put the name in that slot. In the message test, after the first message is cleared and DataAllMessage is all zeros, I set DataCatChild[1] to 600 to bring up a new message and wait 1.5. Then I assert the clone's localPosition.x is 0. I also check that output printed while clicking MessageClose and waiting 1 contains no "Exception", and that the clone is gone afterwards.